The code that builds each row of the video list is hard to maintain because many local names describe the wrong thing. The stack holding the engagement rate is named as if it were about private privacy. The icon beside the view count is named as a comment symbol. Labels showing totals are named as "changes". One name contains a typo. A visibility comment points to other stacks by line numbers, which go stale whenever the file is edited. I want names and comments that say what each element is, with no change to layout, bindings or behaviour.

The row template is built by hand in code. It starts with a tappable stack that holds the thumbnail. That stack's tap command binds to the page view model's ItemSelectedCommand through VideosList, and the row item is the command parameter. Next comes a detail stack with the title, then a horizontal views block with a chart icon and a bold views count. After that are the comment, like and dislike counts. The last part holds the engagement-rate and like-percent rows, each with a small round pill. The layout works. What is wrong is how hard it is to read.

Several names are misleading. ElroTraGestureThumbIamge is misspelled. ElroTraCommentSymbol loads the "ColumnChart" image and sits next to the views count, so it has nothing to do with comments. viewChangeLabel, commentChange, likesChange and dislikeChange all bind to absolute values (Views, CommentCount, Likes, Dislikes), not deltas. That is confusing, because viewChangeIncreaseLabel really does show a change. The worst pair is ElroTrastacklayoutPrivacyPrivate, which holds the engagement rate, and ElroTrastackLayoutengagementRate, which holds the like percent. The second name points to the wrong row, so anyone editing one row is likely to edit the other by mistake. I will rename these to thumbnailTapStack, thumbnailImage, viewsIcon, viewsLabel, commentCountLabel, likesLabel, dislikesLabel, engagementRateRow, engagementRateLabel, likePercentRow and likePercentLabel.

The comment on videoInfoSP refers to "the stacks at 110 and 180" and "the status label at 231". Line numbers drift with most edits, though this rename pass does not shift them. I will name the elements instead: LikeDetailstackLayout and ElroTraVideoDetailstack share the hide-when-Private rule, and the status label, which I take to be statusLabel, uses the inverse. I need to check that statusLabel really is the label using the inverse rule before I write it into the comment. The warning to change the "Private" literal in all four bindings together stays.

I am keeping the scope narrow on purpose. ElroTraGesturedetailstack, LikeDetailstackLayout, ElroTraVideoDetailstack and the two pill BoxViews keep their names. They are not actively misleading, and renaming everything makes the change harder to review. I am also not moving this template into XAML or restructuring it. The goal is readability with identical behaviour, and the same kind of naming cleanup is happening in the tag explorer and thumbnail analyzer code alongside this.

The main thing to protect is the set of strings that are not local names. "VideoCachedImage" and "ViewsLabel" are registered in the name scope and set as StyleId values. Other code or UI tests probably look elements up by those strings, so they must stay exactly as they are. Binding paths, converter keys, converter parameters and dynamic resource keys are untouched. The LabelHighlightAndStepOnChangeBehavior Property strings ("Views", "CommentCount", "Likes", "Dislikes") also stay, since they must match the item properties and not the variable names. Because these are locals, the compiler will catch any reference I miss.

A test should confirm that a row still resolves "VideoCachedImage" and "ViewsLabel" by name and by StyleId. It should also check that tapping the thumbnail stack runs ItemSelectedCommand with the row item as the parameter. For a Private item, the stats stacks should be hidden and the status label shown, and the reverse for a public item. Finally, it should confirm that the engagement-rate and like-percent rows still show EngagementRateDescription and LikePercentDescription, in that order.